Two game flows leave stale panels behind. When a result panel's "again" starts a different game, such as FlyBird after Mole, the old game panel and its result panel stay stacked underneath. The Quiz panel also does not act like the other games, so "go back" from the Quiz does not return to the story map. Games should replace each other, and back from any game should reach the map.

Right now ReplaceRoot looks up the RootIDEnum of the new panel and searches panels_ for an older panel with the same id. If it finds one, it removes that panel and everything opened between it and the new panel. This only works when the same root type is opened again. A new game of a different kind, like FlyBird started from Mole's TranscriptPanel, never matches, so MolePanel and TranscriptPanel stay on the stack. I want every game id to count as the same family. That means an id in the range from QuizPanel through BallutePanel, inclusive, and I'll add a small IsGame check for it. The match then becomes "same id, or both are games." This relies on the game entries being contiguous in RootIDEnum, which I should confirm.

The Quiz has its own problem. GetRootId compares script type names with enum names, and the Quiz prefab's script is IdiomRiddlesPanelContr, so it falls through to None. I'll map IdiomRiddlesPanelContr to QuizPanel explicitly, before the name lookup. The tests should check that back from the Quiz shows Level_1_3 again, and that after "again" both TranscriptPanel(Clone) and MolePanel(Clone) are gone.